Several internal types in the GridEX control still carry opaque names that say nothing about what they are. Among them are the host interface GridEX implements (JNSAD), the native-call wrapper holding RECT_1, ScrollDC and ValidateRect (JNSCV), and the row helper used for checked-state toggling and data lookups (JNSDN). Anyone reading the scrolling, validation or row-check code has to chase each reference to learn what it means. These types should get descriptive names, and every partial class file of GridEX should agree on them, so the code is easier to maintain. Behaviour must stay exactly as it is.

Today the scrolling path copies the area rectangle into a JNSCV.RECT_1 and uses the same value as the clip rectangle. It takes the HDC from the aft buffer's Graphics, calls JNSCV.ScrollDC, and releases the HDC straight away. The validation path builds a RECT_1 from the origin to the control's Bounds bottom and right, then calls JNSCV.ValidateRect on the Handle. The row-check toggle gets the table row through JNSDN.cod(row) and flips Checked to Unchecked; any other state becomes Checked. All of this works. The only problem is that the names hide what each thing is.

The plan is a rename of names only. JNSAD becomes IGridEXHost in the class declaration. JNSCV becomes UnsafeNativeMethods at every RECT_1 use and at the ScrollDC and ValidateRect calls. JNSDN becomes JanusRowHelper, both at the cod call and in the XML summary that names it. I could give the native wrapper a narrower name such as a scroll helper. But it holds general Win32 structs and P/Invokes, and UnsafeNativeMethods is the usual .NET name for that kind of class, so it fits better. I am keeping member names like cod, a and b, and private fields like xz and aft. Renaming those too would widen the scope a great deal and mix two kinds of change together.

GridEX is a partial class split over many files, and each file repeats the full base list. Every declaration has to name IGridEXHost, or the compiler reports that JNSAD cannot be found. The other files use mixed spellings for the same interface: bare JNSAD, Internal.JNSAD, and the fully qualified Janus.Windows.GridEX.Internal.JNSAD. I need to catch all three forms. The same pass renames other types there: JNSCA becomes CellEditorContainer, JNSBS becomes EditorDropDownHideEventHandler, JNSCH and JNSCJ become CardLayoutInfoCollection and CardLayoutInfo, and JNSAB becomes GridEXDataSourceManager. The declarations of these types live elsewhere and have to be renamed to match, along with every other caller. JNSA in the constructor stays as it is for now.

There are edge cases to check. Reflection, serialized layouts or designer code may refer to the old type names as strings. These are probably internal types, but that still needs a look. Comments and XML doc text that name the old types should be updated too, as the doc summary on the toggle method is. Otherwise the documentation points at names that no longer exist.

Nothing should change at runtime, so the tests should pin the current behaviour. Scrolling by an odd and an even dx or dy should give the same painted output and the same parity flip as before. The validation path should still clear the invalid region and set afu. Toggling a row's check state should cycle Checked to Unchecked, and Unchecked or indeterminate to Checked, firing the event exactly as now. A null row should still toggle the RootRow. A clean build of all partial files is itself the main check on the interface rename.